When a missing-index search is started a second time before the first finishes, results from both runs land in the same grid, so indexes appear twice or under the wrong search. The search also walks the database list while a refresh may be rebuilding it. Failures vanish: a database query that throws during the search shows nothing, and a failed or superseded database-list load is either ignored or misbehaves. I want each search to show only its own results, survive a refresh during the run, and report errors to the user. The fragmented- and unused-index screens need the same fix.

Today the DoWork handler calls internalGetPotentialIndexes with no arguments. That method loops over the live Databases list and reports each result through the bgwGetPotentialIndexse field. Each GetPotentialIndexes call replaces that field with a fresh worker, as the existing comment about "the most recent" call admits. So when a second search starts, the first run's remaining results go out through the new worker and are added as if they belonged to the new search. The loop also enumerates Databases on a background thread while a refresh can rebuild that list on the UI thread. RunWorkerCompleted is empty, so any exception from IndexesService is lost. In the database-list load, RunWorkerCompleted reads args.Result without checking args.Error, which probably rethrows on the UI thread when the load failed. It also does not check whether a newer load has replaced this one.

I'll pass context in explicitly instead of reading shared fields. RunWorkerAsync gets a copy of Databases as its argument, and DoWork hands the sending worker and that copy to internalGetPotentialIndexes, which reports through its own worker. ProgressChanged then drops any report whose sender is no longer bgwGetPotentialIndexse, so stale runs add nothing. I considered cancelling the old worker, but the loop only checks between databases and each service call can be long, so it would still need the sender check; filtering on sender is enough. The copy is shallow, so ticking a box mid-search can still change which later databases are queried. I accept that.

For errors, the search's RunWorkerCompleted notifies args.Error through Notifier.Current, which needs the SqlMiM.Common.Trace using. The load's RunWorkerCompleted first returns if sender is not bgw, which I expect is a field replaced on each load, then notifies and returns on error before touching Result. The comment there should say a replaced or failed load leaves the list empty. DoWork still guards on the live Databases being non-null, but the list copy is built before that, on the calling thread. So I still need to check whether Databases can be null when GetPotentialIndexes is called. The fragmented-indexes and unused-indexes view models use the same pattern and get the same treatment.

Tests should cover three cases. Two overlapping searches must yield only the second run's indexes. A service exception during the search must reach the notifier instead of disappearing. A failing database load must notify and leave Databases untouched, and a load that a newer one replaced must add nothing.